When a game element shows its comment bubble, some children named "GameObject" are left behind instead of being moved out and hidden. If the bubble's TextMesh child is inactive, showing the text fails outright. Every such child should be detached, and inactive text should still get its text and appear.

The detaching code iterates `foreach (Transform item in transform)` and calls `item.SetParent(transform.parent, false)` inside the loop. Re-parenting removes the child from this transform's list while the enumerator is walking it by index, so the next sibling slides into the current slot and gets skipped. With two adjacent "GameObject" children, one probably stays attached and dies with the bubble. I'll walk the children backwards with `GetChild(i)` from `childCount - 1` down to 0. Removing index i then leaves lower indices intact. That beats first copying the children into a list, because it needs no extra allocation.

In the text part, `GetComponentInChildren<TextMesh>()` ignores inactive objects. It returns null when the text object is disabled, which it likely is before `SetActive(true)` runs, and then `textMesh.text` throws. Passing `true` includes inactive children. A test should pin down two things: several consecutive "GameObject" children all end up under the parent, and an inactive TextMesh gets its text set and becomes active.